NodeGrid's two lookups fall out of sync. Placing a node again leaves its old cell still pointing at it. Placing onto an occupied cell leaves the displaced node in the grid with stale coordinates. Repeated coordinate passes accumulate stale row and column sizes. The grid should behave consistently whenever nodes are re-placed or layout is recomputed.

PlaceNode writes cellsByNode[node] and nodesByCell[cell] and never cleans up. If the node was already placed, its previous cell keeps mapping to it in nodesByCell. If the cell was taken, the earlier node keeps an entry in cellsByNode pointing at a cell it no longer owns. The doc comment even describes this behavior. The coordinate pass iterates cellsByNode, so that stale node still takes part in layout. I'll make the two dictionaries a strict bijection. Before assigning, I remove the node's old cell from nodesByCell and the occupant's entry from cellsByNode. Then I update the summary to match. Placing a node onto its own current cell still works, because the removals happen before the reassignment.

The method that sets columnSpacing and rowSpacing also reuses rowHeights and columnWidths across calls. I'll clear them first so sizes from earlier placements don't linger. The same fix is probably needed in the sibling grid classes. Tests should cover three things: re-placing a node frees its old cell, an overwritten node disappears from the grid, and running the coordinate computation twice gives the same sizes.